The Operadores Web API controller has no way to delete a record by its id, while its service and the other catalog controllers (Estado, Tipo_de_Vigencia, Tipos_de_Actividades and others) are getting one. Clients need to remove an operador through the API, reachable by DELETE or POST. The outcome of each attempt, success or failure, should go into the SQL bitacora like the insert and update paths do. A failure should return its message as an error response.

Right now the Operadores controller has the other actions (insert and update and their bitacora logging, where a validation failure writes an entry through serviceBitacora and returns BadRequest with the errors) but nothing that calls service.Delete. I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost], the same shape the sibling controllers are getting. POST is accepted probably because some clients can't send DELETE. The action calls service.Delete(id) and converts the result to a string, starting from "-1". It then writes a bitacora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the stored procedure name "sp_DelOperadores", the serialized id and a success flag. It returns 200 with the JSON formatter.

On a ServiceException it logs a failed entry carrying ex.Message and returns InternalServerError with that message. Other exceptions are not caught here, the same as in the sibling controllers. The unused System.Web.Http.Cors import can go while I'm in the file, and the other controllers are dropping it too. A test should check that a successful delete returns 200 with the service's value as a string and logs a success bitacora row. It should also check that a ServiceException gives a 500 with the message and a failure row, through both DELETE and POST.